Crew repairs outside free build only work when the damaged part can be reached from outside the hull. A repair job always sends the crew to a spot within construct distance of the part, as if they were working from space. On a ship with no airlock, such as the stock Scout, the crew aboard cannot get out, so interior parts like the cockpit or the FTL drive are never repaired. Crew who are aboard and can walk to the damaged part should go to it and repair it from inside. Crew who cannot walk to it should still work from outside through an airlock, as they do now.

The repair job's GetDestination always returns a Destination on the Ship at the part's LocalPhysicalCenter, with crew.Rules.ConstructDistance as the working range. That is an external working point: the crew must reach open space near the part. The existing test for the repair tool hides this. Before turning free build off, it lays an airlock at (2, -1) in free build so the crew can leave the Scout, and then it repairs two armor parts. Nothing covers the ordinary case of a ship with no way out, and there the crew have no route to the outside and the job stalls.

The fix is to prefer an interior path when one exists. If crew.ShipCrew has a CurrentPart and that part HasPathTo from the crew's CurrentCell to the damaged part, the destination becomes the part itself at its LocalPhysicalCenter. Otherwise it stays the current external destination with ConstructDistance. Delivering resources to a part already falls back to an external point (ResourceTransferJob), so repair should follow the same "walk if you can, else go outside" pattern and not drop the external route. Dropping it would break armor, which crew usually cannot walk onto. I also considered making every repair interior-only, but that fails for hull parts. Choosing the route per crew member, from where that crew member stands, is the right granularity. Crew who are not aboard, or who have no current part, take the external route as before.

Edge cases need thought. A crew member aboard a part with no path to the target, for example armor on the outside, gets the external destination and needs an airlock to reach it. A crew member on another ship has no CurrentPart here and stays external. The path check runs each time a destination is requested, so whether it costs too much on large ships still needs a look. I also need to check that a destination built on the part, with no distance given, lets the crew work once they arrive, since the interior case passes no construct distance.

On the tests, I rewrite WithoutFreeBuildTheRepairToolQueuesADamagedPartAndTheCrewRepairIt to place the Scout with free build off. It asserts that no part ID starts with "garvetix.airlock", then damages the cockpit and the FTL drive, which the crew reach through doors from the crew quarters. The repair icon, the repair tool queueing and the wait for full health with nothing queued all stay the same. Without the airlock, this test only passes if the crew walk inside.

A new test, WithoutFreeBuildArmorTheCrewCannotWalkOntoIsRepairedFromOutsideThroughAnAirlock, keeps the old scenario. It places the airlock in free build, switches free build off, damages the first armor part by 0.5, and waits for the repair icon. It then clicks the armor with the repair tool, checks that the repair is queued, and waits up to 120 seconds for full health with nothing queued. Together the two tests pin down both branches of the destination choice.